When printing channel data, the print options offer no way to print only some rows. Every row prints in the grid's own font and colour. Users want to print just the rows they selected in the channel data pane and to choose a print font and colour. This matters because long records waste paper.

The print options dialog is changing in step with this work. It now offers all rows or only the selected ones, along with a font and a colour. PrintAllRows follows a radio button, so a false value means the print should use the grid's selected rows. At present the dataGrid1 built here from dataTable has no selection, while the user's choice lives in dataGridViewChannelData. So "selected rows" would print nothing useful unless I carry that selection across to dataGrid1.

Row indices in the two grids need not line up, because dataTable's default view may be sorted or shaped differently. I therefore match rows by their time value in column 0. For each row selected in dataGridViewChannelData, I scan dataTable.DefaultView and call dataGrid1.Select on every view row whose first cell is equal. I use Equals so that boxed values and nulls compare without trouble. If two rows share a time, both get selected, which is acceptable. The cost is nested loops, selected rows times view rows, and that is fine for ordinary selections. A test should check two things. With a few channel rows selected, "selected" should print exactly those rows. With nothing selected, no row should come out selected.